Calls to singleton instances across the puzzle code are written in a long, repetitive form. Every access goes through the generic base type, for example Singleton<PuzzleLoader>.GetInstance() or Singleton<WordDatabase>.GetInstance(), even when the call sits inside that same class or could name the concrete manager directly. This makes lines long and hard to read, most of all in the puzzle-solved bookkeeping. The accesses should be written in a shorter, more direct style throughout, while behaviour stays exactly the same, so the code is easier to read and maintain.

PuzzleLoader derives from Singleton<PuzzleLoader>. In its static code for marking a puzzle solved, it still reaches its own instance as Singleton<PuzzleLoader>.GetInstance(). That pattern turns up many times: finding the next puzzle button in PuzzlesParent, finding the first unsolved puzzle, scrolling PuzzlesParent's localPosition, unlocking the next difficulty through DifficultyParent and Folders, and the final OnDestroy call. One line even nests the call twice. The color button listener also calls Singleton<PuzzleManager>.GetInstance() to check whether GamePivot is active before it plays "1_button". None of this is wrong. It is just noise that hides what the bookkeeping does.

I'm not fixing a bug here; the need is readability. GetInstance is a static member on the generic base class. Inside a class that derives from Singleton<PuzzleLoader>, an unqualified GetInstance() already resolves to that same static, so the prefix adds nothing. From outside the class, PuzzleManager.GetInstance() reaches the inherited static through the derived type name. It compiles to the same call as Singleton<PuzzleManager>.GetInstance(), and it says what it means. So I'll use a bare GetInstance() inside PuzzleLoader and the concrete type name for other managers.

I could have used the concrete name everywhere, including PuzzleLoader.GetInstance() inside PuzzleLoader itself. That is just as correct. But a bare call matches how instance-side code already reads, and it keeps the long Find expressions shorter. Another option was caching the instance in a local at the top of the method. That would read even better, but it changes the code's structure beyond a pure rename, and I want this pass to be mechanical. The method ends by calling OnDestroy on the instance, so evaluation order around that call has to stay exactly as it is.

There is one edge case to check. An unqualified GetInstance() only resolves to the base static if nothing nearer hides it. If PuzzleLoader, or a class like AudioManager or WordDatabase, declared its own member named GetInstance, the meaning would silently change. I still need to confirm that no class declares one. I'll apply the same treatment across the other callers for consistency. In Letter, the calls become PuzzleManager.GetInstance() and HintManager.GetInstance(). In PuzzleManager, they become HintManager.GetInstance() and WordDatabase.GetInstance(), and a bare GetInstance() in GameEnd. AudioManager's Play and PlayCorrectWord get a bare GetInstance(), and so does WordDatabase.Has. Other references across the project probably still use the old form, so a project-wide search is worth doing.

Nothing here should change behaviour, so tests should pin down that nothing moves. Solving a puzzle should still set PuzzleManager.NextPuzzle to the right button, or leave it null and mark the difficulty "Solved". The next difficulty should unlock only when _last.Key < Folders.Length - 1. PuzzlesParent should still scroll to (_solvedCount - 7) * 147 when it sits lower than that. WordDatabase.Has should still respect onlyCustom. A clean compile plus these play-mode checks is enough.